In the narrative-type delete handler, the matched item goes by the cryptic local name `tctv`. That name says nothing about what it holds and makes the code harder to read. The same terse naming shows up in related narrative-type code elsewhere. I want a descriptive name, with behaviour left unchanged.

In `Delete_Executed` on `NarrativeTypesListBox`, the selected item is pattern-matched into a local called `tctv`. It is then passed to `Prompts.Delete` along with its `Name`, and removed from `narrativeTypes`. Why the name is `tctv` is unclear. It does not describe a `NarrativeType`, and it sits next to the `narrativeTypes` local that holds the collection. I am renaming it `narrativeType`, which pairs naturally with the plural collection name. The same approach applies to `nt` in the picker's validation and to the `rp` lambda parameter in `SelectLibrary`.

This is a rename only. The delete prompt, the early return, the saved `SelectedIndex`, and the clamp to `narrativeTypes.Count - 1` all stay as they are. So does the existing comment about selection clearing to -1 when the list empties. I have to update every use inside the block, or the build breaks. Existing tests that delete the last item and a middle item should pass untouched, and no new test is needed.